The master-file forms (frmPFMF, frmVDMF, frmCAMF, frmAIMF and the others) each declare their own MasterFile and Mode properties. Code that opens or drives these forms cannot treat them uniformly. Every such form should expose MasterFile and Mode through a common contract, so callers can work with any of them without knowing the concrete form class.

Each of these forms declares Friend MasterFile As CMasterfile and Friend Mode as a DATA_FORM_MODE, but nothing ties those properties to a shared type. Callers probably have to know the concrete class, or use late binding, to set them. The forms also disagree on which DATA_FORM_MODE they use: frmCVMF uses an unqualified DATA_FORM_MODE, and frmAIMF, frmPSImport and frmBMFTMF use the QSSEnumerations one. A shared property cannot be implemented against mismatched types.

The plan is to have each form's MasterFile and Mode implement _IComplicatedMasterFile.MasterFile and _IComplicatedMasterFile.Mode. Where needed, Mode moves to TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE, in the getter and the setter both. I keep the existing getters and setters and their side effects, such as frmTT05MF's Mode setter resetting _AddedOnLoad. I am not replacing them with a base form class, because these forms already inherit from Form.

Each class, including the Partial ones, still needs an Implements _IComplicatedMasterFile clause somewhere. The interface itself also needs checking: its members must allow Friend implementations and have matching property signatures.

A test should set MasterFile and Mode through the interface on each form and confirm the form reacts just as it does with direct assignment.